When the same configuration is loaded a second time through FromXmlElement, the extension and symbol-type counts keep adding to the previous load's totals rather than starting over. The counts, and the symbol handling that checks them, then come out wrong. Each load should count fresh.

FromXmlElement walks the Extensions/add nodes twice. The first pass is where totalNbrSymType gets counted, and the second pass fills extData and typeData, advancing nbOfExts as it goes. Both are fields and neither is set back to zero before its pass. The arrays are recreated at 15 entries but nbOfExts is not, so on a reload it probably starts past the old entries: the indexes shift, or they run off the end sooner. Later code checks totalNbrSymType == 10, and an inflated count from a previous load can send it down the wrong branch. The comment there already admits that the counter is never reset.

The fix is to set totalNbrSymType to 0 just before the first loop and nbOfExts to 0 just before the second, next to where the arrays are recreated. I reset them inside the method rather than in the constructor so that every load counts on its own. The comment about totalNbrSymType can then drop the sentence about accumulating, but it should keep the rule that FromXmlElement runs first. The 15-entry overflow is a separate issue and I'm leaving it alone. A test should load the same XML twice and check that both counts come out identical each time.